The serializer for the event-group control type in the Fibex4Eth area no longer compiles against the current EventGroupControlTypeEnum. That enum now uses AUTOSAR-style upper-case member names, and its "no value" member is NONE. The class still refers to the old PascalCase members and to Undefined. It reads and writes EVENT-GROUP-CONTROL-TYPE and clears the property when it is not part of a split, and all of that needs to build again. The behaviour must stay the same: each XML token still maps to the same logical value and round-trips unchanged.

The class maps the EVENT-GROUP-CONTROL-TYPE element in both directions. On read it switches on the element text and sets EventGroupControlType to the matching enum member for each of four tokens: ACTIVATION-AND-TRIGGER-UNICAST, ACTIVATION-MULTICAST, ACTIVATION-UNICAST and TRIGGER-UNICAST. If the element is absent and clearNonSplits is set, it resets the value to Undefined. On write it switches on the value and emits the same four strings. InternalDeleteNonSplitProperties also resets to Undefined when the property is not in splitKeyList. Every one of these references uses the old names ActivationAndTriggerUnicast, ActivationMulticast, ActivationUnicast, TriggerUnicast and Undefined.

The enum has been reshaped. Its members now follow the schema spelling with underscores (ACTIVATION_AND_TRIGGER_UNICAST and so on), and the empty value is called NONE. Sibling serializers are being adjusted in the same sweep, each to its own enum's empty member: EthernetMacLayerTypeEnum.INVALID in one, GlobalTimeCrcSupportEnum.Undefined in others. So I cannot guess a single shared spelling for the empty value. For this enum it is NONE, and I will use exactly that.

I considered keeping the old names as aliases on the enum, which would avoid touching this file. I would rather not. Aliases leave two names for one value, and a switch over aliased values risks duplicate case labels. The cleaner fix is to rename every reference here: the four read cases, the four write cases and both reset sites. I leave the XML string literals alone because they are the schema tokens and must not change.

One edge case is the empty value. NONE has no case in the write switch, so a cleared property writes no element, the same as Undefined did. Whether the write path is guarded by some other "has value" check elsewhere, I would still need to look. If other code in the project compares against the old member names, for example a non-split-property check like the one the ETH global-time class has, it will stop compiling, and the build will reveal it. I should also check whether NONE holds the same underlying value as Undefined did. If it does not, any persisted numeric value or default(EventGroupControlTypeEnum) check could behave differently. That needs a look at the enum definition.

A test should round-trip each of the four tokens through read and write and assert the text is unchanged. It should also check that reading without the element, with clearNonSplits set, yields NONE and writes nothing. Finally, InternalDeleteNonSplitProperties should reset the value to NONE when the property is not in the split key list and leave it untouched when it is.